The view toggle commands (show image, slice indexes, connections, intersections) still key their saved state to the old ProjectEditor_-prefixed properties of SlicrSettings.Default. They need to follow the application's new settings object, so that the toggles read and persist the right settings.

ShowImageCommand passes SlicrCommands.ShowImage to its base along with a setting key. Today that key is nameof(SlicrSettings.Default.ProjectEditor_ShowImage), which resolves to "ProjectEditor_ShowImage". The application now starts with a SlicrAppSettings instance handed to ServicesApplication.Initialize, so this key should name the property on that class. Pointing nameof at SlicrAppSettings.ShowImage keeps the compile-time link, so a later rename still breaks the build instead of quietly losing the setting. A hard-coded string would drop that link, so I keep nameof.

The same edit goes into the slice index, connections and intersections commands. I also fix the summary comments to name ShowImage, and I add the Cyotek.Slicr.Resources using, which the image assignment probably needs. The saved key changes from "ProjectEditor_ShowImage" to "ShowImage", so values stored under the old name probably will not carry over; that needs a look. A test should check that toggling the command flips SlicrAppSettings.ShowImage.